The calendar's day-cell styling on both Android and iOS compares the current theme against bare numbers like 1 and 3, and the day of week against 0. A reader cannot tell that 1 means the light theme, 3 means sepia, or 0 means Sunday without checking the settings page. The same magic numbers appear in the settings and reading pages. I want these comparisons written in terms of named themes and named weekdays, so the code states its intent. Stored settings and on-screen colors must stay exactly as they are.

The cell-style evaluators check `(int)dateCell.Date.DayOfWeek` against 0 to detect Sunday. They check `this._objTheme.Id` against 1 and 3 to pick behavior. On iOS, theme 1 leaves the background unset in every rule and turns a selected cell transparent. It also returns an empty style for an unmatched day instead of a themed one. On both platforms, theme 3 gets the darker orange `#FF7802` for memorial days, and every other theme gets `#ff9900`. Nothing is broken, but the meaning of each number lives only in the settings page. That page maps the segmented control "Светлая", "Темная", "Сепия" to indices, and `iTheme - 1` gives it away: 1 is light, 2 is dark, 3 is sepia.

For the weekday, I use `DayOfWeek.Sunday` directly. The enum already exists, Sunday is its zero value, and dropping the cast makes both the "not Sunday" check in the Svyatki/solid-week rule and the red-Sunday check read plainly. For themes, I compare against the app theme enumeration in `GlobalConstants`, casting to int because `_objTheme.Id` and the stored "CurrentTheme" setting are ints. I keep Light at 1 and Brown at 3 so persisted values still decode the same. I considered changing `Id` itself to the enum type, but that would touch the theme model and every place that reads the setting. I'm not trying to change behavior here, so I leave that out.

The comments need the same care. "Theme 3" becomes the sepia theme and "theme 1" becomes the light theme, including the summary on `EvaluateCellStyleIOS`. The enum member for sepia is named Brown, so the comment says sepia to match the user-facing label "Сепия".

The other places using these numbers should move in the same pass, or the codebase ends up half-converted:
- The holiday list builder picks the memory-day color with the same `Id == 3` test.
- The settings page defaults "CurrentTheme" to 1.
- The settings page writes "TextBackgroundTheme" when the app theme changes.
- The prayer-text and reading pages read and write "TextBackgroundTheme" and "TextFontSizeTheme".

These use a text background enumeration where Standard is 1 (light), White is 2 (paper/sepia) and Black is 3 (dark). The font setting uses Normal 1, Medium 2 and Large 3, with Medium as the default. The name White for the sepia paper background is a bit unclear, but its value must stay 2 because existing comments and stored values depend on it. The `Device.RuntimePlatform == "iOS"` string compare can use `Device.iOS` while I'm there.

The main edge case is numeric drift. If any enum member's underlying value differs from the literal it replaces, a user's saved preference silently maps to a different theme, font or background. I need to confirm each enum declares its values explicitly. The Sunday check is safe as long as I keep the comparison direction: `!=` in the fast-exemption rule and `==` in the red rule. The Sunday rule still runs after the fast and memorial rules, so a Sunday inside a fast stays red.

A test should pin cell styles for fixed dates across all three themes on both evaluators:
- A Sunday is `#e51400` in every theme.
- A Trinity parental Saturday is `#FF7802` under sepia and `#ff9900` otherwise.
- Under the light theme on iOS, the background stays unset, a selected cell is transparent, and an unmatched day gets an empty style.

Round-tripping each settings choice through save and load should return the same integer as before.